The wireframe drawables reach into `DrawableDrawContext` for the same few things under many different names. These are the clip/context coordinate-system state, the coordinate system for a given depth offset, and the shared 2D and 3D scratch point lists. This file uses `ContextCs`, a lower-case `getContextCs`, `GetVertex2DList` and `getTransformedPointList`. Neighbouring drawables use `ClipShapes`, `CsInfo`, `GetTransforms`, `Get2DPointList`, `GetWorkVertices` and others. I want one consistent, conventionally cased set of names used everywhere, with no change in behaviour. That way drawables read alike and new ones are written against a single obvious API.

In this mesh drawable, `Clip` takes the clipper from `info.ContextCs?.Clipper` and returns the drawable unchanged when there is none. If `csDepthOffset` already equals the context's `ContextCsDepthOffset`, the points are copied straight into `newPoints`. Otherwise they are transformed with `GetOcsToContextCs(csDepthOffset)`. A clipped mesh is then built that shares `meshBase` and takes the context's depth offset. `Draw` gets its OCS-to-DCS matrix from `info.getContextCs(csDepthOffset)` and projects into `info.GetVertex2DList()`. `GetWorldBounds` does the same into `info.getTransformedPointList()`. The logic is fine. The trouble is that each drawable names these context members differently. Here two of them are also lower-case, against C# convention, so the context's surface is hard to learn and easy to misuse.

I am settling on one vocabulary: `ContextState` for the clip/context state, `GetRelativeCoordSystem(depthOffset)` for the per-depth coordinate system, and `GetPoints2DBuffer` / `GetPoints3DBuffer` for the scratch lists. I prefer a clean rename over keeping the old members as forwarding aliases. Aliases would leave every spelling alive and the drift would continue. The names also describe what the members are: the 2D and 3D members are reusable buffers, and the coordinate system is relative to the drawable's depth offset. The factory method `CreateDrawableInstance` on `IDrawableFactory` becomes `CreateInstance` in the same sweep.

Behaviour must not move. The null-conditional on the clipper stays, so a context without clip state still yields `Inside` with the drawable itself. The depth-offset comparison and the transform path stay as they are. Another drawable's `Draw` notes that it depends on the handed-out list starting empty, because indices must line up with its own vertices. The renamed buffer accessors need a look to confirm they still clear or reset the list the way the old ones did. Otherwise stale points from a previous call would corrupt output.

Everything that touches `DrawableDrawContext` has to move together: the context class itself, this mesh, the polyline and filled drawables, the wireframe mesh, the point drawable and its instance wrapper, and every `IDrawableFactory` implementer. Tests should pin down that clipping with and without a clipper gives the same `InsideTestResult` and geometry as before, including across differing depth offsets. Draw and bounds output should also be unchanged, and repeated `Draw` calls on a shared context must not leak points between them.